Calling the MQTT wrapper's Subscribe with a null topic, or hitting a failure while subscribing, lets an exception escape from an async void method. That can bring down the application. Subscribe failures should be recorded in the text log the way other failures are, and the caller should keep running.

Subscribe is an async void method. It calls Trim on topicName, returns early on an empty topic or when mqttClient.IsConnected is false, and otherwise awaits SubscribeAsync with a filter built by MqttTopicFilterBuilder. Nothing catches anything. A null topicName throws NullReferenceException at Trim. Because the method is async void, that exception, or any fault from SubscribeAsync, goes straight to the synchronization context, and the caller cannot observe or handle it. Changing the method to return Task would alter its signature for every caller, so I am keeping the signature and wrapping the whole body in try/catch instead. The catch writes "MQTT Subscribe Failed: " plus the message through LogTxtSaver.GetInstance().Save with DateTime.Now.

The empty-topic and disconnected early returns stay silent and unchanged. Unsubscribe probably has the same shape and needs a look. The Control doc comment in CentralParse.Sys now says exceptions are logged, so it is being handled alongside. A test should check that a null topic does not throw and that a log entry is written.